Player bullets, turret bullets and rockets move a fixed distance per frame instead of a fixed distance per second. Their speed therefore depends on the frame rate: they crawl on slow machines and race on fast ones. Projectiles should travel at their stated speed regardless of frame rate.

Bullet and RocketPamp move each frame by Vector3.forward times Time.fixedDeltaTime times a speed. Bullets use 20 or 60, the fast bullets 65 or 150, turret bullets 35, and rockets 30 or 40. Because fixedDeltaTime stays the same whatever the frame length, the distance covered follows the frame count rather than elapsed time. There is even a comment in Bullet that points this out. Each of these translations should scale by Time.deltaTime instead. Keeping the per-frame step as it is and moving the code into FixedUpdate would also work, but it would change the timing of the targeting and collision logic that lives beside it. Switching the multiplier is the smaller fix.

Something else is wrong in the turret branch. As I read it, a homing turret bullet has already moved in the homing block above, and then the turret branch translates it a second time. I'll guard that second move with homing == false. The nearest-enemy searches also never assign closest, so I'll set it next to target. My test runs frames of 0.05s and checks distances over 0.2s. A fast bullet should cover 65×0.2, a homing turret bullet 20×0.2, and a rocket should reach z = 30×0.25 after five frames.